Across the business-logic code, many expressions carry explicit casts that add nothing, such as casting an object to a base type it already is. They clutter the code and suggest a type conversion that isn't there. Remove these redundant casts and leave behaviour unchanged.

In this spot, the insured person is looked up for the care-insurance entry-age check. The code casts `_elementarprodukt` to `BT_PflegeAbsicherung` into `pflege`. Then, inside the `PartnerListe` lookup, it casts `pflege` back to `BT_Elementarprodukt` to reach `VersichertePerson.PartnerID`. That inner cast is probably an upcast to a base type, since the outer cast already started from `_elementarprodukt`. So `pflege.VersichertePerson` should resolve to the same member. The only risk is if `BT_PflegeAbsicherung` declares its own `VersichertePerson` that hides the base one. I should check that before dropping the cast, because a hiding member would change which value is read.

The same cleanup applies across other files. Examples are `(BT_TAA)antrag`, `(BT_Partner)_vp`, `(BT_Person)person`, and `VersichertePerson as BT_Person`. Each should be dropped only where the static type already matches, so no checked downcast is lost. Existing tests for the entry-age questionnaire selection should still pass. The build should show no resolution changes.